The fresh-data-root startup test does not go through the app's real wiring. It builds each splash-step service by hand, so it can drift from how the app actually registers them. For example, it passes no backup service to the legacy import service. It also skips two steps that startup now performs: tenant initialisation, which records the installation id, and loading the cached licence. The test should run the splash sequence on an empty, unmigrated database through the same registrations the app uses. It should confirm that the installation id is stored and that a fresh install reports no licence.

Today the test makes its own DbConnectionStringProvider under a "fresh-" folder and its own DpapiEncryptionService. It then news up DatabaseHealthService, MariaDbMigrationService with a LegacyMariaDbConfigStore, LegacyImportService with a null third argument, LegacyDataUpgradeService and SettingsService, the health, upgrade and settings services each on short-lived contexts. It checks that migrations apply, that nothing needs MariaDB migration or import, that the upgrade leaves no notice, that there is no business profile and that no table holds rows. All of that is valid, but none of it comes from the container. The TestDb registrations mirror App.xaml.cs: the import service gets the real IBackupService, and the config store is built with a second argument. So the hand-made graph is probably already out of step with what runs at startup.

I want the test to take a TestDb and resolve everything through db.Get. The database has to start empty, so I create it with migrate: false and let IDatabaseHealthService.ApplyPendingMigrationsAsync do the migrating, exactly as the splash does. If TestDb.CreateAsync does not yet take that flag, it needs one that skips its own migration step. I also have to check that TestDb registers ILegacyImportService, IMariaDbMigrationService, ILegacyDataUpgradeService, TenantAdoptionService, ICurrentTenantProvider and ILicenseService. Those registrations belong in TestDb so every test shares them, rather than being patched in here.

I could keep the manual construction and just add the missing steps. I decide against it because it would keep duplicating App.xaml.cs's choices, and a constructor change elsewhere would silently leave this test checking a graph the app never builds.

On the new steps: after migration I call TenantAdoptionService.InitializeAsync. Then I assert that the stored "AppInstallationId" setting equals ICurrentTenantProvider.AppInstallationId as a string, which ties the in-memory id to the persisted one. The import check and the migration check stay the same. For the empty-table check, I take the connection string from the container's DbConnectionStringProvider so it points at the TestDb file and not a separate path. After the profile check, I call LoadCachedAsync on ILicenseService and expect Current to equal LicenseSnapshot.Keyless, because a fresh root has nothing cached. That needs the LicenseSnapshot namespace, which is GarmeVan.Application.Common.

The test should pin down the order the splash uses, and that on a fresh root the order has no side effects. The migrations come out clean, a single installation id is written and read back consistently, and there is nothing to migrate or import. The upgrade leaves no notice and normalises no empty text, there is no profile and the licence is keyless. Because the tenant step writes a setting, the later empty-table check still has to pass. I need to confirm that NonEmptyTablesAsync ignores the settings table.